Restoring a saved game whose progress covers only one level fails: the player never sees the "game Progress restored" toast, even though the values appear to be stored. A one-level save should restore and confirm just like longer saves.

After the star loop writes each level's stars into PlayerPrefs, a Debug.Log line reports the restored values before the congratulation toast. For the stars it calls int.Parse(starrss.Substring(1)). With a one-level save the stars string is probably a single character, so Substring(1) is empty and int.Parse throws. That exception aborts the method after the data has been written but before jarToast runs, so the restore looks failed. The comment says the toast is reached only when all four fields parsed, which makes a logging failure blocking it wrong.

I could guard the parse with a length check, but a diagnostic line has no reason to parse anything. Logging starrss as-is removes the failure point and still shows what was restored. A test should restore a "1_300_1_1" save, expect the "Congratulations" toast, and expect level 0 to hold 1 star.